Updating a record with a perfectly valid date that starts with a zero, such as 03/01/2026, is refused with "Enter a valid date in the Date box" and the date is dropped. Dates with leading zeros should be saved as typed. Text that is not a date at all must still be refused and leave the record without a date.

When the update routine checks the Date box, it tests `IsDate(.txtDateFormated.Text)` and then compares the raw text against "1/1/1800" with `<`. That second test is a string comparison, not a date comparison. "03/01/2026" sorts before "1/1/1800" because "0" comes before "1", so a valid date is treated as earlier than 1800, reported, and cleared. I will convert with `CDate` and compare against the date literal #1/1/1800#. I also have to switch `Or` to `OrElse`. With plain `Or`, both sides are evaluated, so `CDate` would throw on text like "abc" instead of the message being shown.

The test opens two records, "One" and "Two". It types "03/01/2026" and confirms the update, then moves back with `cmdMovePrev`, types "abc" and confirms again. Afterwards the Reactions table should show Two dated 2026-03-01 00:00:00 and One with no date. The messages should be two "Update Database?" prompts and exactly one "Enter a valid date in the Date box", with no errors. That also checks that the good date does not raise the message.